The booking validation on this page has two faults. Dangerous-cargo bookings are not checked for their dangerous-goods class, while reefer bookings are wrongly asked for one; the temperature check lands on the wrong cargo type the same way. Problems found on individual container rows are also dropped instead of reaching the user. Both validation paths need to check the right fields for each cargo type and report every container's problems. Separately, the port-name lookup response should be labelled as plain text so callers read it as text rather than HTML.

Both validation blocks, the one near the top and the second, near-identical one further down, branch on `topse.CARGOID`. When it is "R" they require `DCLASS`, and in the else branch, when it is "D", they require `TEMPID`. That is backwards. "D" stands for dangerous cargo, which needs a dangerous-goods class, and "R" stands for reefer, which needs a temperature. I am swapping the two literals in both places rather than moving the inner blocks around, so each existing message stays next to the field it describes. Since the second block copies the first, fixing only one would leave the two save paths behaving differently.

In the container loops over `tableDS.Rows`, `strtemps` is cleared at the start of every row and then filled with that row's problems, such as an empty `CNTRNO`. Nothing in the loop adds it to `strmsg` before the next row clears it again, so an earlier row's findings are lost. I am adding `strtemps` to `strmsg` just before the reset, in both loops. This carries each row's text into the next pass before it is cleared. The last row's text is only handled after the loop ends, so I still need to check that code adds it to `strmsg` too. If it does not, the last container would still be skipped. The first pass adds an empty string, which does nothing.

The port-name handler writes `strPortName` with `Response.Write` but never sets a content type. I am setting `Response.ContentType` to "text/plain" just before the write, since the result is a bare string that client script reads.

Tests should cover these cases. A "D" booking with an empty `DCLASS` is rejected, and an "R" booking with an empty `TEMPID` is rejected. Neither cargo type is asked for the other's field. With several containers missing `CNTRNO`, every one of them shows up in the returned message. The port lookup returns a text/plain content type.